In a match, getting the players ready for a serve doesn't work properly. The server should go to its serving spot and the receiver to its waiting spot, optionally snapped there at once for the first point. The serve should be aimed somewhere inside the correct service box, not near its edges, and it should go off after a short pause. Also, computer players need a predicted ball to swing at.

The match game builds its Ball and links it back to the game, and the round of play asks each player other than the last to hit the ball whether it can hit the ball. It has nothing that sets up a serve. The Computer's new doTurn checks its swing against ball.futureBall, and Ball.doTurn now fills in futureBall every frame. So the match has to create a FutureBall for its ball, the same way Practice does. The check for no hit also has to compare against HitTypes.nothing, since that is the member the players now return.

I'll put the serve setup in one private method, readyPlayerToServe(server, instant). It records nextServer and finds the receiver through otherPlayerThan, cast to Human. It sets destinations from posServing and posWaitingForService, indexed by each player's position. When instant is set, it puts both players straight there. Then it aims the server inside serveZone for its position, keeping between 20% and 80% of the box's width and height, because the ball lands a little off its aim. It sets nextHitType to serve and waitTo to one second of frames from now. The casts assume both match players are Humans; that probably holds, but the callers still need a look. A test should check that the aim always falls inside the inner part of the box, that instant mode moves both players, and that waitTo equals frames plus wantedFramesPerSec.